The play tests' comments cite opaque reference codes such as "J23-J25, J29, J31-J33" and "J14". A reader can't make sense of these codes without outside context. The comments should describe the tested behaviour in plain words only, so the tests explain themselves.

The header comment of PlayTests opens with a run of codes ("J23-J25, J29, J31-J33") before saying that it plays a normal stage of zone 1 by tapping tiles and buttons. In RetryWithNoTokenOffersTheTokenShop, the comment on the sale pack tags it "(J14)". These codes mean nothing to someone reading the tests. They also go stale once whatever they point to moves. The prose around them already says what matters, so the cleanest fix is to drop the codes and keep the sentences. Rewording them into longer descriptions would add nothing.

None of this touches behaviour. The Play call, the EncryptedPlayerPrefs key, the Harness commands and the assertions all stay exactly as they are, so no test needs to change. The same kind of code probably appears in other test files and needs a look there too, for consistency.